Many source files in the CMS business layer import namespaces they never use. That clutters the headers, hides what each file really depends on, and slows compiler and IDE work. We want each file to keep only the using directives it needs, with behaviour unchanged.

This file pulls in the ChannelModel, translator and wrapper namespaces, Velrarix.Comms and its contract request and response namespaces (including the VoiceRecorder ones), Velrarix.Common and Common.Util, and the presenter response namespace. As far as I can tell the body resolves only through System, System.Collections.Generic, System.Linq, Velrarix.CMS.Exceptions, Business.Properties and Velrarix.CMS.Common, so the rest are dead imports. I'm cutting down to those six rather than rewriting types with full qualification or adding global usings, because removal is the least invasive change. The risk is an extension method, or a type used only through a namespace I drop, which would then fail to resolve. A build shows that immediately.

The same cleanup goes across sibling files. In two of them, imports of UserDataSet and DeviceDataSet become using static, probably because those are classes whose nested row types are used, not namespaces. There are no runtime paths to test. A clean build with no new warnings or errors is the check.